The per-path tube state that FdmAddRing works on names its target mesh field `g`. That is the same name as the local mesh variable in the path-building code, and the struct's doc comment leans on it too. The bare letter is unclear and is easy to confuse with the local. The field should get a descriptive name so the two are easy to tell apart. Behaviour must not change.

FdmTubeState holds a `g` field, which is the mesh that FdmAddRing appends positions and normals to. The tube-building code also has a local `g`. It swaps that local for a fresh MeshGeometry3D in SplitGeometry once the vertex budget is reached. VertexRing then copies the local into `tube.g` before each ring. With `g = g` in the initialiser and `tube.g = g` in VertexRing, it is hard to see which one is meant. I will rename the field to `mesh` and keep the local as it is. The local already carries the split logic and is short-lived, so the field is the one that benefits most from a clearer name.

The rename has to reach every use. That covers the struct declaration, its summary ("the same mesh g" loses the letter), the reads and writes of positions and normals in FdmAddRing, the initialiser, and VertexRing. Other code that uses the field probably needs a look too. A test only needs to confirm that generated meshes stay identical, with the same vertex counts and the same split points around maxGeometryVertices.